Replacing all the exercises of a client routine is not atomic. The old rows are deleted and then each new exercise is inserted, and each step commits on its own. If anything fails partway through, the routine can end up with no exercises or only some of them. The whole replacement should succeed or fail as one unit, so a routine is never left half-updated.

Today InsertarEjerciciosPorRutina takes a snapshot with ConsultarPorRutina, then calls EliminarPorRutina, then calls Insertar once per item. Each of these probably opens its own data context and submits separately, which is why the summary says a failure midway is not rolled back. An exception on the third insert, for example, leaves the old rows deleted and only two new ones stored. I want the delete and the inserts inside a single DbTransaction on one context from instanciaOBJCn. I open the connection explicitly, assign objCn.Transaction, and use DeleteAllOnSubmit on the rows matching intFKRutina == idRutina, then SubmitChanges. Next comes InsertAllOnSubmit with the list, another SubmitChanges, and Commit. If an exception occurs before Commit, disposing the transaction rolls it back.

I could wrap the existing helper calls in a TransactionScope instead. But each helper probably creates its own context, and that could escalate to a distributed transaction, so inlining on one context is simpler. The snapshot stays outside the transaction and before the delete, and the audit call after the inserts should still see the generated keys on the inserted entities. An empty list just clears the routine. The summary comment needs updating to match. A test should force an insert failure and check that the original rows are still present. It should also check that a normal run replaces the rows and that the audit entry carries the new keys.